Decoding of built-in memory logs gives wrong samples. Each measure's sample width is currently taken to be its Lunghezza, but Lunghezza is the size of the whole area that is read, not the size of one sample. Samples should be split by the width their format implies: one register for UI/SI, two for UL/SL. A measure whose width cannot be determined should be skipped instead of breaking decoding.

Right now builtInRecords collects each measure's answer buffers by matching MeasureId against IdMisura. It then sets the sample width to 2 * Lunghezza bytes. Lunghezza is the register count of the measure's whole area, which loadLogOfflineBuiltInMemoryReadMeasures probably requests in one go, so the whole area becomes a single huge "sample". convertToLong is then asked to read that many bytes as one value, which is plainly wrong. The per-sample width depends on the format instead: 1 register for UI/SI, 2 for UL/SL. ModbusProtocol.Utility.getParameterLength already maps a format and length to a register count, and it is probably what the read-side code uses too. Reusing it keeps decoding consistent with how the parameters are defined, which is better than a second hard-coded format table here. I still need to check how it treats formats other than those four, such as strings, which may be where its Lunghezza argument matters.

If getParameterLength returns 0 for an unknown format, then data.Count \ len would divide by zero. So I skip that measure and leave its column empty. I also need to update the doc comment, because it wrongly says Lunghezza is the width of each sample. A test should feed a UL measure with Lunghezza 4 and check that it decodes to two rows of 32-bit values. It should check that a UI measure gives one row per register, and that an unknown format is skipped without throwing.